The text box popup and the menu dialog in the test scene have no way to be closed. A test can check that they open, but not that a player can dismiss them again. Each of these windows needs a working close button, and the tests should cover closing them.

In ExtrasTests, one test checks that the TextBox is active and that TextBoxLabel shows ST.Jelly, then goes straight on to the ads timer. Another checks that the menu shows the leaderboard and OpenURL results, then stops. Neither test ever dismisses the window. The scene builder gives the TextBox, the MenuDialog and the HelpWindow no close control. The game's ExitBtn component already hides a target object. So I will put a close sprite on each window and attach ExitBtn to it, pointing at the window, rather than writing new hiding logic.

In the tests, once the existing assertions pass, I click TextBoxCloseBtn and assert that MenuManager's TextBox is no longer active. Then I click MenuCloseBtn and assert that GM.MenuDialog is inactive. The jelly test then continues into the ads-timer checks with the box closed, so those checks still need to hold after the extra click. The help window gets the same treatment in the title tests.